The aggro evaluators do not agree on where MobAIComponent lives. This one refers to it as model.component.MobAIComponent, and others use the global namespace or model.component.ai.aggro. The `next` signatures need to point at the one real type, model.component.ai.MobAIComponent, so the evaluators build and keep matching IAggroEvaluator.

This evaluator's `next(ai, ability)` takes a `global::model.component.MobAIComponent`. The `__hx_invokeField` dispatch under case 1224901875 casts `dynargs[0]` to the same type. The component now sits in model.component.ai, so that reference probably no longer resolves. At best it names a type other than the one callers pass in. Either way the override falls out of step with IAggroEvaluator. It has to change in two places: the parameter type, and the cast in the dynamic dispatch. If I only fix the signature, the dynamic path breaks at the cast or calls the wrong overload.

I could add a `using` or an alias, but the file already writes every type with a fully qualified `global::` path. So I write the full `global::model.component.ai.MobAIComponent` in both places and leave the body alone. The other evaluators, such as PursueTarget and the multi-source chain, need the same fix. I still need to check that IAggroEvaluator itself declares `next` with the new type. A test should call `next` directly and also through the dynamic field-invoke path with a real MobAIComponent, and confirm both give the same result.